The grid sizing type this panel uses under its old name no longer resolves. Its row and column definitions need to move to the current grid sizing API so the file compiles against the updated platform. The layout must stay exactly as it is: one fill column, plus a fill row above an auto row.

In BuildContent the panel builds an MsGrid with one fill column and two rows, a fill row and then an auto row, with spacing 5. The column and row sizes are given as GridLength values. Across the codebase GridLength is being replaced by the nested GridSizing.GridSize type, and the other layout files are switching their SetColumns and SetRows arrays in the same way. So this file has to follow, or it stops building once the old type goes away. I keep the same Fill and Auto members in the same order, so the layout should be unchanged. I'm not adding an alias that maps the old name onto the new one, because every other touched file spells out GridSizing.GridSize directly.

Most of the other files in this change also add a using for Quaratia.Localization. I add the same import here. It is probably where GridSizing or Localizer now resolves from. Localizer.Translate and StringTable.Get(182898) on the edit link stay as they are. I still need to check that the MsGrid.SetColumns and SetRows overloads accept GridSize arrays. A build is the real test. Beyond that, a quick layout check should confirm that the content row still fills and the bottom row still sizes to its content.